The main form's code is hard to read and maintain. The vendor-ID array is named as if it held version IDs, and the Bluetooth-failure flag is misspelled with a comment that does not match its meaning. Device types are compared against bare numbers, and several Chinese comments are corrupted into question marks. There are also needless temporaries and redundant parentheses. I want the names to say what they hold, the device-type checks to read as named types, and the comments to be readable again. Device scanning, pictures and Bluetooth handling must behave exactly as they do now.

The device scan loops over productIds and then over an array called versionIds, which the inline comment already calls 厂商ID. Each entry passes as the first argument to OpenUSBDeviceEx, is stored as the second element of each device entry, and is copied into firVid. So the array holds vendor IDs (0x1A86), and the name misleads anyone reading the scan. I will rename it vendorIds at its declaration and at all four uses in the scan. I will also move the 支持的产品代码列表 comment so it sits above the arrays it describes. The loop bounds, the break when the handle is -1 or when either length is not 9, and the [product ID, vendor ID, index] order stay as they are.

The flag isworngBt is misspelled, and its field comment, 是否正在检测设备性能, describes something else. It is set to true when the key-pair time is empty or -1, and to false on the normal Bluetooth path. So it really means that Bluetooth initialisation failed. I will rename it isWrongBt and rewrite the comment to match. It is read in other files as well, including the guard in showDeviceData and the check before choosing the pedal layout, so those references have to be renamed too or the build fails. The same goes for al, which becomes shortcutItems (the BindingContext comment names it), and for oldLabel, which is actually a Button arrow and becomes oldArrow throughout the section-expansion code.

The FStype checks compare against 1001, 2, 3, 4 and 5. I would rather compare against the named members of dicType (USBD11, FSDoubleBT, FSTribleBT, FSTribleNOBT, USBS1) than add a fresh set of constants beside them. Before I do this I need to check that each member's value really is 1001, 2, 3, 4 and 5 respectively. A wrong mapping would quietly change which picture appears or whether picPanel is shown for a case-5 device. I also need to confirm that the type of FStype compares cleanly with those members.

The rest is small tidying with no change in behaviour. I will return the combo-box name directly instead of through a temporary string. I will fold the voltage calculation into one variable, voltage = JSRound(v / 1000.0, 2), keeping the clamp to 0 below 1. I will drop the parentheses around the "key" and "test" literals in the panel3 clearing loop. Elsewhere I will write 1920.0 instead of a double cast, pass "10" instead of string.Format("10"), drop the redundant StackTrace.ToString() and (object) cast, and remove the bmp0 and text temporaries. I will also rewrite the corrupted comments 打开设备连接, 读取设备的线程, 周期性读取设备和属性 and 打开USB设备，POINTAPI, and trim the probe-handle comment to its first clause.

Edge cases to watch: the voltage rewrite must keep the same rounding, so 3712 still gives 3.71, and the clamp must stay strictly below 1. decimal.Parse on the key-pair time still throws on non-numeric text, and I am not changing that here. With bmp0 removed from the drawing routine, I need to check that nothing else still reads bmp0, or that field would stop being updated.

For testing, the scan should still produce entries in [pid, vid, index] order and still record firPid and firVid for the first device. Each FStype value should still select the same picture or panel, with FS2016BT2 still also requiring the version string match. After a failed key-pair time, showDeviceData should still do nothing.